The reduction-removal step after kernel generation runs over kernels left in the generator's collection by earlier calls as well as the current one. Stale kernels from a previous invocation get reprocessed, and their reductions get pulled from the optimizer again. Each call should only act on the kernels it generated itself.

In the current code the cleanup at the end of the call resets `compiler` and `akg.contextProvider` to null, but it leaves `akg.generatedKernels` as it is. The comment above the `removeReductions` block even says the step has to run when `res` is false because `generatedKernels` may still hold kernels from an earlier call. So the list carries over between invocations, and reduction removal keeps revisiting old kernels. The fix is to clear `akg.generatedKernels` in that same cleanup, next to the other resets. That way each call starts empty and only sees the kernels it produced.

I'm clearing it at the end, not the start, so the generator keeps no references after it returns, the same way it drops the context provider. I'll also reword the comment: the block still runs whether or not `res` is set, but now over this call's kernels only. It's worth checking elsewhere whether anything reads `generatedKernels` after the call returns.

A test should run the transform twice. It should check that the second call does not process or remove reductions for kernels from the first call.